The intercompany voucher copy handler for CopyInterCompanyVouchersToNewJournalRequest has to log failing copies through the service's typed logger. Today the code that creates that logger sits in the main service file and not with the constructor piece this handler's partial uses. The logger should come from one place, so the handler builds and can be tested once the service is registered.

The main partial of CreditorInvoiceService declares `ILogger<CreditorInvoiceService> _logger` and sets it with `GetLogger<CreditorInvoiceService>()` at the end of its constructor. This partial file already holds part of that constructor: it resolves `ILoggerFactory` before building CreditorInvoiceSharedLogic, and the park/unpark handlers depend on it. The voucher copy handler (.23) now catches each failing copy, logs it and collects it, and it reads `_logger` to do that. I want the field and its assignment next to the code that uses them, the same way `_creditorInvoiceSharedLogic` was handled.

I move the field declaration and the `GetLogger` call together. Leaving the declaration behind would split the member from its initialiser, and assigning it in both places would just duplicate it. The main file loses both lines. Other partials that use `_logger` should keep working, since it is still one field on the same partial class, though that needs a check. A test should run the handler through the module host. A counterpart company with no archive storage provider should produce a WorkBookServerException and no document copy. A working counterpart should get exactly one copy plus the VendInv update.